Several handlers in this form compare control text against fixed labels such as "夜间灯光", "按点", "点加距", "按距", "有方向", "无方向", "china" and "站点", and each literal is wrapped in a needless `(string)` cast. The stop-assignment update also calls `.ToString()` on `site.Label1.Text`, which is already a string, and the site-list query in a related file does the same with `type`. This noise hides what the code does and invites copy-paste. Please tidy these spots without changing how any button toggles, what SQL is built, or which messages are shown.

Today the comparisons read like `this.Button42.Text == (string)"按点"`. A C# string literal is already of type string, so the cast does nothing. Both sides are strings either way, so `==` resolves to the same string-equality operator with or without the cast. The smoothing toggle on Button42 (按点 → 点加距 → 按距 → 按点) behaves the same once the casts go, and so do the direction toggle on Button46, the "china" check in `TextBox3_TextChanged`, the light check against "夜间灯光", and the "站点" test after `site.ShowDialog()`. Nothing changes at runtime. The point is readability.

In the stop-replacement code, the `line_mx` update builds its value from `site.Label1.Text.ToString().Trim()`. `Text` is a string, so `ToString()` just returns the same instance. Dropping it leaves `SqlText(site.Label1.Text.Trim())`, and the SQL text comes out identical. The null case does not change either: if `Text` were ever null, `ToString()` would have thrown before, and `Trim()` throws now. A control's `Text` normally gives an empty string rather than null, so this probably never comes up. In the related query that lists stations, `type.ToString().Replace(...)` becomes `type.Replace(...)`. That compiles if `type` is a string, which it already is, so the quote doubling stays exactly as it is.

I could also rework these label-driven toggles, for example keeping the mode in a field instead of reading it back from the button caption, or build the SQL with parameters. Either would be a real change in behaviour or structure, though, and this is meant to be a pure cleanup. I am leaving the logic and the string concatenation alone and removing only the redundant conversions. While I am here I should search the rest of the project for the same `(string)"..."` and `.Text.ToString()` patterns so the style ends up consistent. Any other hits still need a look, and I should only touch the ones that are provably no-ops.

There is little new behaviour to test, so a check should confirm that nothing moved. Clicking Button42 three times should step through the three captions and set `yz_smood` to 1, 2 and 0. Button46 should switch between 有方向 and 无方向 with `yz_fx` 0 and 1. Typing "china" into TextBox3 should still show TextBox1 and TextBox2. Picking a stop should produce the same `update line_mx ... a0188=...` statement as before, and the station query should still double any single quotes in `type`.